Two problems with pak archive handling. First, when the map scan fails partway through, for example because a map cannot be extracted or loaded, the first archive is never closed. The file stays locked for the rest of the session. Second, the random-map picker does not handle a pak that contains no maps at all. It should report "nothing found" cleanly instead of going on to pick from an empty list. Both make campaign generation fragile on malformed or unusual paks.

Today the map-loading routine opens a ZipFile on pakfiles[0] and walks its entries. For each entry whose name ends in "/map" it extracts the entry to the shared "map" file in the output folder, builds a Map, calls LoadMap and adds it to the mapmanager. zipfile.close() is called only after the loop finishes normally. If ExtractFile, the Map constructor or LoadMap throws, the close is skipped and the archive handle leaks. I'll put the whole enumeration inside a try and call close from a finally. That keeps the early exception behaviour the same, since nothing is caught, while guaranteeing the handle is released. Catching and swallowing errors per map is an alternative, but it would hide broken maps, so I won't do that here.

The random extraction routine collects matching names into mapsfound and then goes straight on to pick and extract one. With an empty list that step has nothing valid to choose. I'll add a check right after the collection loop: if mapsfound.Count is zero, close the zipfile and return null. Callers of this routine probably need a look so they handle a null result rather than assuming a map name. Tests should cover three things: a pak with no "/map" entries returns null and leaves the archive closed; a pak whose map fails to load still releases the file afterwards; normal paks behave as before.